When the serial port for Versturen cannot be opened, for example because the configured COM port is 0, the app shows the error and then hangs forever. Versturen should report the failure, leave the pending code empty, and return, so the UI stays usable.

Today PortSend resets allDone, calls WriteStartCode, and then blocks on allDone.WaitOne(). Only sp_Disposed sets allDone. When sp.Open() throws, WriteStartCode shows a message, clears Form1.code and returns, but a port that never opened raises no Disposed, so the wait never ends. My fix is to have WriteStartCode call allDone.Set() in both open-failure catches. Disposing the unopened port there instead would depend on timing I would rather not rely on. The same wait exists in PortReceive, so its doc comment and loop change as well.

While I am here, the wait should pump messages through Application.DoEvents. The handlers' status-text writes from the port thread should go through Invoke, which would deadlock against a bare WaitOne. A general catch should also close the port, so that errors other than a timeout still release the wait. The test sets Com to 0, clicks tsbWriteMax, and checks for exactly one new message, that Form1.code is "", and that no errors occurred.